Two problems in Targetable. The local player's own aircraft ends up in the GameMode target list, because the check for the global player happens too late on enable. Also, SearchPlayer fails when there is no GameMode instance. The player's own object should never be a target, and a scene with no game mode should leave labels and ally colouring alone without an error.

Today OnEnable calls AddToTargets straight away. It relies on _isGlobalPlayer, which is only set in Start, and OnEnable runs before Start, so on the first enable the flag is still false. The local player's Targetable gets registered, which is what the doc comment admits. I'll read the flag in OnEnable itself: GetComponent<Player>() and IsGlobalPlayer, with a null guard for objects that are not players. Another option is to move registration into Start, but that would change when enemies and allies appear in the target list, and re-enabling would still go through OnEnable. Setting the flag here keeps the timing as it is. Whether Start still sets it the same way needs a look.

SearchPlayer only loops when gmode is non-null. After that it reads gmode.GlobalPlayer no matter what, so with no GameMode it fails at that read. I'll have it stop with yield break in that case, which skips the ally colouring and the "owner(model)" label, and update the comment to match. The UI test should assert that s.Player's Targetable is not in s.Mode.Targets while ally and enemy still are.